Two EMMA bugs need regression tests. If a script assigns an utterance's Transcript by hand and then calls SetTranscript, the new text never reaches a webreco transcript element in the saved document. A cookie under a cookie-jar with no name attribute is accepted silently instead of failing with an error that names the missing attribute.

EnsureTranscriptElement returns early whenever this.Transcript is non-null. That conflates the string property with the transcript object. So after a plain assignment such as "typed by hand", SetTranscript probably finds nothing to write into, and the saved file does not get "boston please". Keying the early return on transcriptObject instead means only an existing element short-circuits. In the existing round-trip test I'll assign Transcript just before SetTranscript, so the current save/reload assertions have to hold with that assignment in place. In GetCookieAttribute the required check tests attrName, the parameter, instead of attr, the value read, so a missing required attribute never throws. Comparing attr to null fixes that.

For the cookie case I'll extend the invalid-documents test. I'll insert a cookie-jar holding a cookie with only a value attribute before the closing emma:info. Constructing the document isn't enough to trigger it, since the cookie is read lazily, so the test reaches RequestInfo on the single utterance. It then asserts a ToolsException whose message contains 'name'.